Some tests assert behaviour that depends on exact blast damage: that the Phasic Resurgence arrival blast kills weak enemies and still refunds cooldown, and that a 209 blast clears 50 health plus 120 barrier. We no longer want the suite to fix those damage figures. The tests should cover only the behaviour they are meant to check.

The utility test boots the harness and runs several fights. One case uses "utility:0:0:0.5 run=3 enemies=3 distance=20 health=10" and expects three deaths and a single 3-second VeldaLixVoidStep recharge. That only passes if the arrival blast does enough damage to kill enemies with 10 health, and if kills count toward the refund. The refund itself is already covered just above, where the recharge is 3 seconds and matches the Stopwatch comparison. The enemies=0 case also stays and checks that no recharge happens. So this block mainly tests blast damage, not refund logic. I am removing it instead of adjusting its health value, because any health value would still depend on the damage figure.

The special test has the same problem. It gives Enemy3 120 barrier so the comment "50 health and 120 barrier fall to the 209 blast" holds. I am removing that barrier setup. The test still marks Enemy1 as a champion and still expects Enemy1, Enemy2 and Enemy3 to die, which now depends only on 50 health. The remaining assertions should still hold, but I should run the suite to confirm.